When the browser window opens, keyboard focus does not land in the address box, so the user has to click into it before typing a URL. After a resize, the address box's new width also does not always show correctly in the toolbar. The address box should start focused and follow the window width reliably.

The constructor clears the status labels, calls LayoutPanes and then starts the background worker, but it never decides which control gets focus. Focus therefore goes to whatever the form picks by default, which is not the address box. Setting ActiveControl to the hosted text box's Control right after LayoutPanes, before the worker starts, fixes this without reordering tab indices across the whole designer.

In LayoutPanes, webBrowserToolStripTextBox.Width is computed as Math.Max(100, …) from the container width minus the back, forward and go buttons. Changing the width of a ToolStripItem does not always make the strip lay out again, so the box can keep its old size or overlap the go button until some later redraw. Calling webBrowserToolStrip.PerformLayout right after setting the width forces the strip to lay out. The 100‑pixel floor still covers very narrow windows. A test should check that the text box has focus after load and that its bounds change right after a resize.